Several handler and local names in the tree-view control do not say what they do. The PopupMenuShowing handler is named after the event, but all it does is reset header-click state because a context menu can swallow the mouse-up. In the drop handler, the "grp" group flag is called bTarget, the drop position is called iFocusedNode even though it comes from the row under the cursor, and the sort-values event args are called ex. I want these names to describe their purpose so the drag/drop and sorting code is easier to follow. Behaviour must not change.

The tree-view control subscribes a PopupMenuShowing handler when the handle is created and unsubscribes it in OnHandleDestroyed. The handler is called ExTreeView_PopupMenuShowing. Its only body is a call to exTreeView_MouseUp(null, null). The doc comment says why: opening a menu can take the place of the mouse-up, so the header-click state has to be reset there. The name tells a reader which event fires it. It does not tell them what it does. I plan to rename it exTreeView_ResetHeaderClickOnMenu. That also matches the lowercase exTreeView_ prefix used by the neighbouring MouseUp, DragEnter and MouseClick handlers.

The custom column sort handler builds a UEventTreeViewSortValuesEventArgs from the column's CColumnItem tag and the two node values. It raises GenerateColumnSortValuesEvent, returns if Handled is false, and otherwise copies SortResult into e.Result. The local is called ex, which reads like an exception next to e. I want to call it sortArgs. Nothing else about that flow changes.

In the drop code, bTarget becomes true when the parent node's first value, lower-cased, equals "grp". It then makes the loop reject any selected row that is itself a group. bDropIntoGroup says exactly that. iFocusedNode is taken from exTreeView.GetNodeIndex(hitInfo.Node), the row under the cursor and not the focused node. The nearby comment already calls it the target, so iTargetIndex fits. The placement logic stays the same. Each node is moved under hitInfo.Node.ParentNode. If the target index is less than or equal to the node's index, the node gets target plus iCount and iCount goes up. If the target index is greater, the node gets the target index.

I am only renaming, not restructuring. I could fold the handler body into the MouseUp path or inline it as a lambda. But a lambda can't be removed with the matching -= in OnHandleDestroyed, and the separate method keeps the subscribe/unsubscribe pair symmetric. The delegate constructions stay exactly as they are and only the method name changes. Because both += and -= point to the same method group, unsubscription keeps working.

Both subscription sites, the method declaration and every use of each local have to change together. For the locals, every reference is inside its one method. For the handler, I still need to search the project for any other reference to ExTreeView_PopupMenuShowing, for example in designer code or another partial class file, and update it. A missed one would only fail to compile, not behave differently. The same naming cleanup is probably under way in other files of this namespace, such as the address-type and chart-range locals. Those are independent.

No behaviour is meant to change, so a test should pin down what the code does now. After the rename, opening the context menu still clears the header-click state, and the handler must be attached exactly once and detached on handle destroy. Dropping a group row onto a child of a group must still abort the whole drop. Dropping rows above and below the target row must still produce the same ordering. A column sort with a handled event must still apply SortResult, and an unhandled one must leave e.Result alone.